The camera code carries leftover clutter: a no-op addition of Vector3.Zero to the look-ahead point and (float) casts on yaw, pitch and roll, which are already floats. Remove this noise without changing any camera behaviour, as part of a wider tidy-up.

The camera update builds `ahead` by transforming a point 10 units down -Z by the rotation. It then adds Vector3.Zero to it before calling Matrix.CreateLookAt. That addition changes nothing, so I can drop it. In CreateFromYawPitchRoll, the yaw, pitch and roll parameters are declared as float. Casting them to float before passing them to Quaternion.CreateFromAxisAngle is redundant, so I can pass them directly.

The quaternion composition order stays as it is: (qYaw * qPitch) * qRoll, with each factor normalized. The view matrix inputs stay as they are too: pos, ahead and up. So the output should be bit-identical. The same kind of cleanup is happening elsewhere: redundant casts in the radar and HUD math, a duplicate using, and a simplified IsOnScreen. I'm keeping this file to pure no-op removals. If anything, a check would compare the view matrix and the quaternion for a few yaw, pitch and roll inputs before and after, and expect exact equality.